In the partner-group/partner add-edit form, a user without write rights, or running the program in read-only mode, can still save. Only the confirm button is disabled, so Ctrl+Enter and the save-and-new button still write data. Saving should be refused on every path for such users.

In the Shown handler I compute userRights from CheckUserRights for "XMK001". When isWriteAllowed is false or isProgramInReadOnlyMode is true, I only disable mxbtnConfirm. The existing comment already admits that Ctrl+Enter and the save-and-new button still reach SaveData. Disabling each trigger one by one is fragile, because any new shortcut or button would reopen the gap. The single choke point is SaveData, so I'll add the same rights check as an early return at the top of it, before ValidateData runs. That also means no validation message pops up for a user who can't save anyway. I'll update the comment in the Shown handler so it describes the new behaviour.

One edge case: userRights is only set in the Shown handler. It probably can't be null when SaveData runs, since a save needs the form visible, but that is worth a look. A test should open the form without write rights, or in read-only mode, and confirm that Ctrl+Enter and save-and-new write nothing. With full rights, both paths should save as before.